When a fire bottle hits the player, the player loses twice the attack's damage: the bomb takes it from life, and the bottle takes it again. With a 50-damage attack the player loses 100. Each hit should cost the attack's damage once, and the shown damage number should stay correct.

In both impact paths of ThrowWeaponFireBottle, the bottle switches to the empty stand state and calls GetDamage to read the selected weapon's damage into this.Damage, overwriting the default of 1 set in Awake. It then calls GameVar.ChangeLife(-this.Damage) itself. The old comment describes only GetDamage taking the selected weapon's damage at impact, not the bottle applying it. The existing test pins the current behaviour: its comment says the bomb and the bottle each take the 50, so life drops by 100. The bomb's own reduction is the one to keep. The bottle should only report the damage.

I will drop the ChangeLife call in both places and keep GetDamage. ShowDamage still uses this.Damage for the number on screen, so reading the value is still needed. I will reword the comment so no one puts the subtraction back. The test should expect life to drop by exactly 50. It should also assert that bottle.Damage is 50, so it catches a case where GetDamage is skipped and the number falls back to 1.